In frmShiftManagement and several report forms, calls that take the leftmost characters of a string, such as cutting shift names and codes or the four-character financial year, do not resolve to the string function. Inside a form class, `Left` probably means the form's own position property, so these calls fail. The shift save and the year-filtered reports need to build and truncate text correctly again.

When the shift grid is saved, each row's name goes into ShiftName cut to 100 characters and its code into ShiftCode cut to 50. The cut uses a bare `Left(text, n)`. Inside a class deriving from a form, that name most likely binds to the inherited `Left` position property, which takes no arguments, instead of the Visual Basic string helper. The call then either fails to compile or means something other than a substring. The same bare call appears wherever the report forms take the first four characters of a financial year for @FY or @AY, so all of those places need the same fix.

I will qualify each call as `Strings.Left`. I could switch to `.Substring(0, n)`, but that throws when the text is shorter than the limit, which is the usual case for a shift name. It also throws on Nothing, which `Strings.Left` tolerates. A test should check that a short name or code passes through unchanged and that longer values are cut to exactly 100 and 50 characters. Bare `Right` calls inside forms probably collide with a property in the same way, so I still need to check for those.